The tests never check what the app does when the server drops out and then comes back as a fresh process that has lost every session. We want coverage showing that a refresh reports the server as unavailable, and that after a restart the app logs in again by itself and shows the balance as before.

Today the fixture starts the stub server once in its constructor, on a free loopback port, and kills it only in Dispose. So a test cannot take the server down partway through. The port is a local inside the constructor, which means a restart could not even reuse the address the app was given through FENRELIO_SERVER_URL. I am turning the port and the server DLL path into fields, moving the start-and-wait loop into a public StartServer, and adding StopServer, which kills the process and waits for it to exit. Dispose then calls StopServer. A new process seeds its state anew, so the old session is truly gone. That is closer to a real server restart than clearing sessions inside the running stub would be.

The test logs in, reads the balance line and checks that it contains a ₽ sign. It then stops the server and swipes to refresh. It expects the text "Сервер недоступен" at that point. The restart sits in a finally block so a failed assertion cannot leave later tests without a server. A second swipe has to go through the expected 101, a fresh Authentificate and a retry. After it there must be no snackbar, and the balance line must match the one read earlier.